When every assignable key is already taken, opening the key assignment form fails, because it tries to select the first entry of an empty key list. The form should still open in that state, but it must not let the user confirm an assignment, since there is no key to assign.

In the other file, the key assignment form builds candidateKeys from this.Settings.cc, skipping keys that are already used. It then sets keyComboBox.SelectedIndex to 0 unconditionally. If every key is taken, the list is empty and index 0 is out of range, so showing the form probably throws. The fix is to set SelectedIndex to -1 when candidateKeys is empty and to disable okButton in the same case. Hiding or refusing to open the form would also work, but this way the dialog behaves consistently and the user can see why nothing can be chosen. When candidates exist, OK has to be enabled again, so I set Enabled from the count every time.

The test writes a settings file with a Copy entry for every key in form.cc except the ones already used by ck. It reloads the form and checks that cj has 36 - 5 entries. It then checks that the form shows without error and that the OK button is disabled.